The call-history test currently reaches into the domain service directly. It fetches the service object and invokes GetCallHistory with typed arguments, then checks the returned manager object. That is not how the site is actually used. The README describes clients logging in through the authentication *.svc endpoint and then issuing GET requests against the domain service's *.svc handler, reading back JSON. The tests should exercise that same path, with a session that persists between the login call and the data call. Then a break in routing, serialization or session handling shows up in the tests and not only in production.

Right now the test helper's Request builds a fresh HttpContext with a brand-new SessionStateItemCollection on every call and sets it as HttpContext.Current. Nothing survives between two requests with the same session ID. That was fine while tests invoked service methods in-process, but a login followed by a separate data request needs the session contents to carry over. Otherwise the second call looks unauthenticated. So I'm keeping a static dictionary from session ID to item collection, guarded by a lock, and reusing it whenever a request names an existing session. The public Request(sessionID) keeps its signature and delegates to an overload that accepts a prepared HttpContext. Existing callers therefore behave the same, except that their session state now persists per ID.

For the HTTP path I want a Get(sessionID, pathAndQuery) that runs DomainServiceHttpHandler.ProcessRequest against a context built from a SimpleWorkerRequest writing into a StringWriter. After that it flushes, asserts a 200 status and deserializes the body with JavaScriptSerializer. There are a few environmental quirks. JavaScriptSerializer reads configuration, which only works outside a request when there is no site, so I clear HttpContext.Current and construct the serializer before setting up the request. I also force DomainServiceHttpHandler's static constructor to run up front so its initialization doesn't happen inside the faked request. The split on '?' assumes every path passed in has a query string. That holds for the op=... style calls the README describes, but a path without one would throw on the second element.

The call-history test then changes to log in through AuthenticationService.svc with the Md5 of the password and query AssistantDomainService.svc in the same session. It reads CallsCount, Calls and CallDuration from the resulting dictionaries. The CallHistory model using directive becomes unnecessary there. Other tests may also need to move to Get, and that still needs a look.

The test should pin down that login state carries across requests, that the handler answers 200, and that the JSON carries the same totals and paging (3 total, 2 returned, duration "00:01:05") the typed call used to give.